The local progress test does not check real progress. It builds an empty battle history item, calls the achievements pass by hand and sets a hero's victory count, so it expects FirstWinInMultiplayer. Nothing it checks came from a battle that was actually played. What the test should show is that battles won in the campaign leave their results in the player's local data: the maps won, the stars, and the achievement earned in the fight. It should also show that all of this reads back after a restart under the other UI.

Today the test sets a fresh data folder through the GAME_TESTS_DATA environment variable and starts a LinuxPlayer host. It checks that the first start wrote LocalProfile.BinData and that there are no achievements yet. It then calls AchievementManager.ProcessAchievements twice on an empty HistoryListTO.HistoryItem, setting heroes[0].statistic.victoryCount to 1 in between. It asserts FirstWinInMultiplayer, saves the bin data and quits. A second Android run reads the achievement back. The test's own comment says WinWithOnePoint "needs the battle itself", and that gap is the problem: the test proves that a hand-built call is persisted, not that a battle's end writes anything.

The test helpers already play the tutorial and the first campaign map once, through WinTheTutorialAndTheFirstMap, for tests that start later in the campaign (GameStart.AfterFirstMaps). That run happens on LinuxPlayer against GameStart.Data. The comment I am adding says map 10001 is won by taking the enemy's only point from a single point, which should earn WinWithOnePoint. So I don't need to fake a battle. I can run the test on top of that shared profile, start an Android host on GameStart.Data, and check what the real battles left behind. This beats extending the fake history item: it covers the real path, it costs no extra battle time because the result is shared, and the restart under another UI comes for free. I still need to check that Isolated.Run accepts the prepared state as its first argument. I can then drop the environment variable and the two separate isolated runs.

After the restart the test should check four things. LocalProfile.BinData is still in PlayerPrefs. The achievements are exactly WinWithOnePoint and nothing else. CampaignManager.IsCompleted holds for map 66661 and for map 10001 in campaign group 1 under AIComplexity.Any. The campaign's current star count, GetStarsCurrentCount, is 2. Using exact equality on the achievement list also pins down that no stray achievement is granted. I should confirm that FirstWinInMultiplayer really does not fire from campaign wins, or the assertion will need to say so. Using AIComplexity.Any keeps the check independent of the difficulty the helper plays on. I still have to confirm that 2 stars is what those two wins give.

One edge case is that the shared profile belongs to several tests. This test must only read it and must never save, or it would change what later tests see. So it uses GetLocalProfile rather than GetLocalProfileForEdit, and it does not call SaveBinData.

Other changes follow from this. The usings change: System and MW2.ServerApi are no longer needed, and AIComplexity probably needs MW2.Database. The file comment should describe the new setup. The helper that plays the first maps can become internal, since only GameStart.AfterFirstMaps should drive it. The test gets a new name, because what it now proves is that campaign progress and an achievement won in battle survive a restart.